Visit logic needs to know whether a visit's insurance plan takes part in quality reporting, and whether that plan carries a clinical-quality value flag. The plan entity doesn't expose either setting today. Without them, quality-reporting behaviour can't be driven per plan.

The plan entity (probably an InsurancePlan, judging by the neighbouring visit code that resolves one via GetInsurancePlan) exposes boolean eligibility flags such as EligibleCCM_CPO, UseCarrierEligibleAPCM and UseCarrierEligibleCCM_CPO through GetValue/SetValue. It has nothing for quality reporting. The visit side now wants a helper that fills in the plan uid and a clinical-quality flag only when the plan opts in to quality reporting. That helper reads plan.QualityReportingInitiative and plan.CAPValueClinicalQuality, so both have to exist on the plan.

I'm adding them as plain bool properties in the same style as the existing flags, so they bind by property name to the underlying columns. That column mapping still needs a check against the schema. A derived or computed property would not fit, because these are stored plan settings. A test should confirm that a plan with QualityReportingInitiative false leaves the caller's values untouched. It should also confirm that a participating plan passes its uid and CAPValueClinicalQuality through.